Assigning a different worker to the worker details popup leaves the discipline entries from the previous worker on screen. The new worker's entries are added beside the old ones, so the panel shows a growing, mixed list. Each assignment should show only the current worker's disciplines. Separately, the first "idle" to "idle2" interval is picked with a random call in a field initializer. Unity does not allow that call from a MonoBehaviour constructor, so the interval should be chosen once the component starts.

Right now `UpdateWorkerDisciplines` walks `worker.Disciplines` and clones `workerDisciplinePrefab` for every discipline whose level is above zero. Nothing keeps a reference to those clones, and nothing removes them later. The doc comment on the `worker` property even says it does not clear entries from an earlier worker. Reusing the popup for another worker therefore piles new entries on top of the old ones.

I'll keep a list of the `WorkerDisciplineControl` instances I clone. At the start of `UpdateWorkerDisciplines` I go through that list, destroy each entry that is not null, and clear the list. Each new clone is added to the list right after it is created. The null check covers entries that Unity has already destroyed elsewhere, for example with the parent. I'd rather track my own clones than wipe every child of the container, because the container may hold other children that aren't discipline entries. `Destroy(entry)` is called on the component. Whether that actually removes the cloned object from view, or whether it should target `entry.gameObject`, still needs a look. I'll also update the property's doc comment so it says entries are replaced.

For the timer, I move `UnityEngine.Random.Range(5, 10)` out of the field initializer and into `Start`, after `base.Start()`. Unity rejects that call from a constructor. The summary's 5-to-10 first interval stays the same.

A test should set two workers with different disciplines one after the other and check that only the second worker's entries above level zero remain. It should also confirm that the first interval is assigned in `Start` without errors.